Continue ignores a save file that an earlier run left on disk. If the current run has not read that file yet, the Continue node reports no save and takes its "no continue" path. Continue should find and load any save that exists in storage, including one from a previous run.

The save game handler keeps cached file info, and a `filesChanged` flag decides when it reads storage again. That flag starts as false, so a fresh handler trusts an empty cache and never looks at the disk. Re-initializing Maki with another project keeps the same handler, so the cache from the old storage carries over too. Either way, a save written before this run stays invisible until something in the run happens to mark the files as changed. Rather than scanning storage on every query, I will start the flag as true, so the first query reads storage. When Maki is initialized again, I will call `FilesChanged()` on the existing handler so the new project's storage is read anew.

The test needs a save the current run has not read. I boot, run a schematic that sets score to 4, and save to the autosave index. Then I keep the file's text, delete the file, and check that `HasContinue()` is false. Next I write the file back and boot again with a `ContinueNode` followed by a log of "no continue". The test should assert that "no continue" was not logged and that score is 4.